Several parts of the HCP exporter give wrong results. The ReadEx role never shows up in the role list. An EndsWith filter on a text field matches names that start with the value. Range and comparison filters on integers are treated as an exact match on the first value. The options panel does not select the machine's local time zone when none is saved. Reopening the panel with saved options loses the password. These lead to wrong permissions, wrong analysis counts and repeated logins, and each should behave as a user would expect.

The current code has several separate faults. AllRoles leaves out ReadExRole, even though the role is defined. For text filters, the query builder treats StartsWith and EndsWith the same way and appends "*", so EndsWith "rep" becomes ":rep*". For integers it ignores the operator and writes only value 0. In the options panel, the default time zone comes from TimeZone.CurrentTimeZone.StandardName. That is a display name, not a TimeZoneInfo id, so the lookup can fail and the load ends early. When the panel is filled from saved options it sets the username but never the password box.

The fixes are small and local. I add ReadExRole to AllRoles. EndsWith gets a leading wildcard. Integer InRange, GreaterEquals and LessEquals get the same bracket syntax that dates already use. Both places that pick a default zone use TimeZoneInfo.Local.Id. The password box is filled from opt.Password. I choose TimeZoneInfo.Local.Id over trying to map the display name to an id, because the id is exactly what the lookup expects. The paging loop that fetches metadata also changes in the same pass. It clears processQuery after each request, before the response is read, so an empty body or an empty page stops the loop instead of sending the same token again. That loop probably needs its own coverage, which still needs a look. The query-builder unit test also needs its expected strings updated to ":[42 TO 50]" and ":*rep".

In this test file I want each fix pinned from the outside. The role test should assert that "readex" is among the roles. The analysis test should run a Name EndsWith "p.txt" filter on the first root folder and expect one item with a total size of 3. That fails if the wildcard goes back to trailing. The options test should also check that a panel built from the reloaded options returns "secret" as the password, not only that the first reload does.

The time zone check is the tricky part. The test's own machine zone is unknown, so I set TZ to a zone whose display name is unlikely to match a StandardName lookup, Asia/Kolkata. Then I clear TimeZoneInfo's cache and build the panel. I read both TimeZoneInfo.Local.DisplayName and the text of comboBoxTimeZones. I restore the previous TZ and clear the cache again before asserting, so a failure does not leave the zone changed for later tests. The expectation is that the combo shows the local zone's display name.